The example forms app repeats the same small button-making helper, a local function that creates an auto-sized Button with a name and text, wires its Click to an action and adds it to a panel, in several of its demo pages. This file has its own copy next to the combo-box demo, and the other pages carry near-identical ones. The copies are starting to drift: some return the button and some don't. I want one shared way to add such buttons in the example app, used by every demo page, so that buttons are built the same way everywhere and a fix only has to be made once.

Right now the combo-box demo defines a local function Knopf(name, text, klick) inside the method that builds the page. It captures the knöpfe FlowLayoutPanel, creates a Button with Name, Text and AutoSize set, hooks Click to run klick, and adds the button to knöpfe. The page then calls it for "idSetzen", "schluesselLesen", "sprache" and "pruefen". The customer-list page and the article-list page in Program each have their own local Knopf, and those return the Button.

I'm putting one internal static Knopf on Program that takes the target Control as an explicit first parameter. It lives on Program because the example already has that class and the article-list page sits there too. This file then calls Program.Knopf(knöpfe, …) instead of its closure. The shared helper returns void. As far as I can tell, none of the example call sites use the returned button, so dropping the return value loses nothing here, though that's worth a quick check. The ComboContentEdit dialog in the control library has its own Knopf(knöpfe, text, action) that returns buttons it stores. It belongs to a different assembly and a different purpose, so I leave it alone. I only reformat that file.

The lambdas stay exactly as they are. They still close over combos, id, status, db and panel, so behaviour doesn't change. The buttons keep the same names and the same order relative to the NumericUpDown and the cache CheckBox. That order matters because the "comboID" control is added before the buttons, and UI tests probably find controls by Name. A test should confirm that each named button exists on the panel with its text and that clicking it still runs its action, for example that "schluesselLesen" updates the status label.